The multiply converter behind the new-member border heights carries a stray numeric suffix in its name, which reads like a leftover duplicate. The converter classes are being tidied up, and this page should use the cleaned-up name while the border sizing behaves exactly as before.

In Listbox01_Loaded, and again in the later handler for Border_NewMember1, the code builds a MultiBinding from two bindings, b1 and b2. It gives that MultiBinding a new MultiplyConverter1 as its converter and binds it to the border's HeightProperty. The comment says the height comes from listbox01's desired height and the border's Tag, combined by that converter. The "1" suffix means nothing, and it probably dates from when a second copy of the converter was in play. The converter namespace is being reorganised anyway; a ThicknessSideType enum is arriving there. So I am renaming the class to MultiplyConverter and updating both converter assignments and the comment here.

I could instead keep MultiplyConverter1 as an alias or subclass so nothing else has to move. That would leave two names for one thing, which is the confusion I want to remove, so I am not doing it. Other references still need a look: any XAML resource keys or code that instantiate the old name must follow, or the build breaks. The bindings themselves stay untouched, including the caveat that DesiredSize raises no change notification. A check should confirm that the project compiles and that both borders still get the multiplied height once the list box loads.